Shop music sometimes keeps playing after I've left the shop. If I open the Offerwall or the forge video mini game from the shop, the shop music carries on as intended. But when I then go to any other screen, the main theme never comes back. Leaving the shop by any route should restore the main theme.

Right now the screen-change method decides to restore `SoundId.MainTheme` only when `currentGameScreen` is `GameScreen.Shop` and the target is not Shop, Offerwall or ForgeVideoMiniGame. That check looks only one step back. Going Shop → Offerwall works as intended: the shop music keeps playing. But on the next move, say Offerwall → some other screen, `currentGameScreen` is Offerwall, so the condition fails and the shop music sticks. I could widen the check to "previous screen is Shop, Offerwall or ForgeVideoMiniGame". That would be wrong, though, because those screens can probably be opened without passing through the shop. Then it would switch to the main theme when it's already playing.

What matters is which music is playing, not which screen we came from. So I'm adding an `isShopMusicPlaying` field. It is set when we switch to `ShopMusic` and cleared when we switch back to `MainTheme`. The restore condition checks that flag plus the same three exclusions. Entering the shop still keys off the previous screen not being Shop. A test should cover Shop → Offerwall → another screen and Shop → ForgeVideoMiniGame → another screen, both ending on the main theme. It should also check that a plain Shop → other-screen transition still restores the theme.